The credential caching code uses helpers named as if they hash the username and password, but they actually apply reversible DPAPI protection tied to the current Windows user. Anyone reading the code is led to assume stored credentials are one-way hashed. The names should reflect what the helpers really do, with behaviour and the on-disk format left unchanged.

The encode helper, GetHashedText, turns the string into ASCII bytes and applies DPAPI protection scoped to the current user. Its pair, DecodeHashedText, decodes Base64 and unprotects the result. The cached credential file is written with these helpers and read back through them. The doc comment already warns "Despite the name this is reversible DPAPI protection", which shows the names are misleading. I could leave the names alone and rely on that comment, but the comment sits at the definition and does nothing at the call sites, where a reader sees "Hashed" and assumes one-way storage. Renaming to GetProtectedText and DecodeProtectedText fixes the problem where it actually arises.

This is a pure rename. I am not touching the ASCII encoding, the Base64 handling or the fallback for undecryptable input, so existing cached credential files still read the same way. The "Despite the name" part of the comment becomes stale and I rewrite it. The ASCII caveat and the Base64 fallback notes stay. Both helpers are private, so the only callers should be the save and load paths in this class. I'll still search the project for other references, including in comments or docs. A test should round-trip a username and password through save and load and get them back unchanged, pinning that the rename alters no behaviour.